The club-management UI test stops short of several leader actions. From the member detail box it covers inviting a member as a friend, then simply closes the box. It never checks that a leader can expel a member, reject every pending applicant at once, or hand the club over to another member. It also never checks that the leader's controls disappear once leadership moves. Without this coverage these flows can break unnoticed. They should be checked end to end against the fake server.

Right now the test opens a member's detail box and clicks BtnInvite. It checks that the apply_friend request went out and that the invite button is gone, then leaves through CloseButton. Later it accepts an applicant, sees the "The club is full." dialog, and checks that checkout_union_apply was requested twice. The expel, reject-all and transfer actions are never exercised. I'll replace the close with BtnDismiss. Dismissing should raise an "Expel this member?" confirmation. Confirming it should post union_fire_member for member 2006 and close MemberDetailBox on its own, so the next click on the member list still works without a separate close.

After the full-club dialog I need to dismiss it with ButtonConfirmOnly, because it is a single-button notice. Then BtnRejectAll should produce exactly one union_all_reject request. Counting requests is better than matching log text here, since no parameters are worth pinning down. For the transfer, I reopen the members tab and wait for member names to load, because the list probably gets rebuilt. Then I open the first member's view, click BtnTransfer and confirm "Hand the club over to this member?". The request should carry both union_member_id=2002 and the name Mesa Comets. The key check is that BtnTransfer no longer exists afterwards, with no reload, so the UI drops the leader's rights as soon as the handover succeeds. I should confirm the fake server actually handles these three endpoints.